Turning on autoScaleCategories for the radar chart does not work. The option is meant to scale each axis against that category's own largest value, as the other charts already do. Instead, the radar looks up its scale by group rather than by category, and the list it reads from is never filled, so the chart either fails or draws the wrong shape. The point markers also ignore the option. I want per-category scaling to work on the radar. Polygon and markers should agree, and a category whose values are all zero should draw cleanly instead of breaking.

In Graph_Radar, Initialize computes only the shared _maxValue, which is the ceiling of the largest magnitude plus one. The existing comment says it clears _maxValues and never refills it. CreateGroups then picks _maxValues[j] when autoScaleCategories is set. Here j is the group index, so that reading is wrong even if the list were filled, and with the list empty it probably throws. The point markers always divide by _maxValue, so even a fixed polygon would not line up with them.

First I fill _maxValues in Initialize, right after _maxValue is computed. Each entry is the largest absolute value of that category across all groups, matching the absolute values the chart plots. Next, in CreateGroups, the divider moves inside the per-category loop and is indexed by i. The point placement uses the same expression so the markers sit on the polygon's vertices. I keep the raw maximum instead of rounding it up, so in auto mode each category's largest value reaches the outer edge. That matches what the bar, scatter and line charts do with their own _maxValues.

A category whose values are all zero would divide zero by zero and give NaN. The other graphs now clamp their scale with Mathf.Max(..., float.Epsilon), and I do the same here in both places so the zeros land at the centre. I also clamp the shared _maxValue path for consistency, though it is at least one once values exist. Negative values already go through Mathf.Abs, so they scale by magnitude as before. I still need to check that _maxValues really is cleared before this fill on every re-initialization; otherwise entries would pile up.

A test should build a radar with two groups whose categories differ widely in size, with autoScaleCategories on. It should check that each category's largest parameter is exactly 1 and that the marker positions match the polygon. It should check that a category of all zeros gives zero, not NaN. Finally, with the option off, the parameters should still equal the values divided by _maxValue.